In the gift mode of the inventory UI, the local variable holding the select/unselect prompt label has an unclear name, `item1Input2`. It says nothing about its purpose, so the prompt setup is harder to read and maintain. It should get a descriptive name. The prompts shown to the player must not change.

In the `InventoryModeType.GIFT` case, a string starts as `PROMPT_LABEL_SELECT` and switches to `PROMPT_LABEL_UNSELECT` when `_giftSlots` already contains `_activeSlot`. It is then passed as the second argument to `ShowInputPrompts`, alongside `PROMPT_LABEL_CONFIRM`, null, and `PROMPT_LABEL_CANCEL`. The name `item1Input2` is unclear. It suggests an indexed input slot rather than the select-or-unselect label it actually holds. I'll rename it to `selectInput`, which matches its role.

This is a pure rename of a local, so every use has to change together: the declaration, the reassignment inside the `Contains` check, and the `ShowInputPrompts` call. The variable is declared inside this switch case. Other cases may share the scope, so I should check that no other case already declares `selectInput`, or the code won't compile. `FadeInputPrompts` and its long condition stay as they are. No behaviour test is needed beyond confirming the gift screen still shows "select" or "unselect" depending on whether the active slot is already in the gift selection.